Server alerts and errors from background mail work currently land on the status bar of whichever open window happens to have one. They are not shown at all when no such window is open. Alerts are also dressed up as fake errors. Messages should instead go to the command that is actually doing the work, so that the status bar tracking that command shows them. Alerts should be reported as status updates, not exceptions.

Right now GUIStatus walks Application.OpenForms, takes the first top-level control that is a controlStatus, and marshals ReportException onto it with SafeBeginInvoke. AddAction just wraps "action: detail" in a new Exception and reports that. So an alert from one account's sync can appear on an unrelated window's bar. It shows as an error, and it disappears when no window with a status bar is open. The lookup also only inspects direct children of each form. The underlying problem is that GUIStatus guesses a UI target instead of talking to the worker that owns the thread.

I want GUIStatus to resolve WorkerStatus.ThreadInstance for the calling thread and forward to it. AddAction calls UpdateStatus(action, detail), and ReportException passes the exception through. The status bar already follows worker status events, so the UI marshaling and the Windows Forms dependency go away here. A thread with no running command has no instance. For that case I fall back to a throwaway WorkerStatus(null) so callers never need a null check. Those messages then reach nobody, which matches the old behaviour with no status bar. I still need to check that UpdateStatus and ReportException on a status with no account don't throw. A test should confirm that a call on a command's thread raises that worker's events, and that a call from a bare thread completes quietly.